Several local names in the player controller read wrong and mislead anyone working in it. The chat-fade coroutine handle is called `chatCo2` even though there is no first one. The `MultiSpawner` found in the death/respawn routine is called `wave`, which suggests a wave object rather than the spawner itself. These names should say what the values are. Gameplay must not change: no change to chat fading, loss checks, death counting or the wait for the wave to complete.

`ShowChatLog` stops any running fade, starts `ChangeChatOpac(1f, 0.25f)`, waits two seconds, then stops it again and starts `ChangeChatOpac(0f, 1f)`. The handle it uses for this is `chatCo2`, declared next to `promCo`. The "2" hints at a sibling that does not exist in this class, so I'm renaming it to `chatCo`. It is a private field, so only its declaration and the uses inside `ShowChatLog` need to change. Before I settle on the name, I'll make sure no other `chatCo` is declared in the class, including in parts of the file I haven't read closely, because a duplicate would clash.

In the death routine, the result of `FindObjectOfType<MultiSpawner>()` is stored in `wave`. That reads as if the code is calling `CmdCheckLoss`, `CmdIncreaseDeaths` and polling `waveComplete` on a wave object. Calling it `spawner` matches its type.

Both renames are purely local, so nothing serialized or networked changes. The Cmd calls and the `while (!waveComplete)` loop keep the same order and conditions. There is no real behaviour for a test to pin down. What matters is that the project still compiles and that the chat log still fades in and then out.

This is part of the same naming cleanup going on in the offline controller and the guide and camera scripts. I'm keeping this file to renames only and not refactoring the coroutine logic.